When the exporter runs with virtual-document and rendition export turned off, documents that are virtual documents or carry renditions disappear from the export. They are not shown as folders, because the options are off, and they are not listed as plain documents either. So a folder such as Templates, which holds a virtual document, or Private, which holds a document with a rendition, exports short or empty. These documents should come out as ordinary items when the options are off. For a document with renditions, only its primary content should be written, not a rendition file that overwrites it.

Today both document listings, the cabinet one and the folder adapter's GetDocuments, drop every entry where IsVirtualDoc() or HasRendition() is true. Their comments say this happens even when the options are off. The idea was that GetSubFolders shows those documents as folders. But GetSubFolders only does that when ExportVirtualDocuments or ExportRenditions is set, so with the options off the documents fall through both paths. I want the filter to depend on the option: skip a virtual document only when ExportVirtualDocuments is true, and skip a rendition document only when ExportRenditions is true. I use options?.… == true so that null options count as off.

Letting these documents through raises two more problems. First, GetAllVersions reads _customoptions.ExportVersions and _customoptions.ExportSecurity right after a check that null options pass. With null options that is a null dereference, and these documents now reach that code more often. I change those reads to null-conditional comparisons, so null options mean versions off and security off. Second, the download path without rendition export writes every content entry under the same naming rule. A rendition entry then overwrites the primary file. I skip any content entry whose "rendition" property parses to a number greater than zero, so only the primary content is written. An entry with a missing or unparsable value is kept.

There is a separate fix in the same set of changes. The name map for users and groups calls Add and throws when two entities share a display name. I keep the first name seen, users before groups, and leave duplicate ids failing as before. Whether that order is the right one probably still needs a check with whoever consumes the map.

The tests should pin down the following with the options off. Specs lists "plan.docx 1.1" and "handbook.docx 1.0". Templates lists handbook.docx, chapter1.txt and chapter2.txt as plain items. The single document in Private downloads as report.docx with the text "Quarterly report (primary content)\n", not the rendition. With renditions on, the folder adapter for report.docx should still return report.docx from its own GetDocuments when it is called with null options. That covers the null-options path through GetAllVersions.